On the work order form, the delivery-address shortcuts (Ctrl+A to take an address and Ctrl+D to take a customer as the delivery party) fail silently. If anything throws while the delivery fields are being filled, the user gets no message and nothing is logged. This happens, for example, when the chosen customer is not active and the lookup returns no row. The user cannot tell the shortcut did nothing, and we cannot see that it happened. When either shortcut fails, the user should be told and the error should be logged with enough context to follow up.

Today both branches of the KeyDown handler wrap the delivery-field assignments in a try with an empty catch. In the Ctrl+D path, the customer table is filtered to is_active == 1 before Rows[0] is read. A search that returns an inactive customer therefore yields zero rows, Rows[0] throws, and the header is left untouched with no sign of failure. The column reads in that path also use the Debitor property names from ListConverter, such as "Navn", "SECVR" and "Kontakt". Renaming one of those properties breaks the shortcut only at run time, and that failure is swallowed too. The Ctrl+A path swallows errors the same way, even though its own else branch already tells the user "Leveringsadresse fejl. Prøv igen!".

The root problem is therefore visibility, not the lookup itself. I won't restructure the lookup or add a row-count guard here. A guard would cover the empty-row case but still hide every other failure, such as a renamed column. Instead, each catch will take the exception and do two things. It will call Utilities.Log_files.Error_log_email with the same "TryCatch" tag and timestamp formatting used elsewhere. It will also show the existing "Leveringsadresse fejl. Prøv igen!" message, so the user sees the same wording whichever way the shortcut fails. The location string names the handler and the shortcut, (Ctrl+A) or (Ctrl+D), so logs can tell the two apart. For Ctrl+D I'll put the DebitorNr in the extra-info argument, because that value is what explains a missing-row failure.

The other work order forms handle the same shortcuts the same way, so they get matching catches. Those forms use their own message box helper and caption, and I'll keep that per form. I also need to update the code comments that say the catch is empty or hides the failure, so they say it reports the failure. Where a comment notes that the header may end up partly updated, that is still true and stays.

A test should pick an inactive customer with Ctrl+D. It should check three things: an error log entry is written with the DebitorNr, the message box appears, and the delivery fields keep their old values. A second test should force Ctrl+A to throw and check that it logs under the Ctrl+A label.